When the extension starts and the update check finds it up to date, it then authenticates with Telerik Platform. At that point it should only sign in a user the server already recognises, without asking for the login dialog. This matters because an unprompted login dialog interrupts startup.

Both up-to-date branches in this controller call AuthenticationService.Authenticate(checkForUpdates: false). That covers the handler that runs after the update check finishes and the path that finds UpdateService.IsUpToDate() already true. The comment explains that the flag only skips a second update check. Nothing in these calls tells the service whether the login dialog may be requested, so that behaviour depends on how Authenticate treats its other parameters. That is probably how the dialog gets asked for during startup.

What these calls need is requestAuthentication: false: sign in silently if the server already knows the user, and otherwise ask for nothing. I'll pass that named argument in both branches and reword the comment in the completion handler. No other file changes, so Authenticate probably already takes a requestAuthentication parameter. I still need to check that signature and what checkForUpdates defaults to once the caller stops naming it. If it defaults to true, this change would bring back the second update check. The not-up-to-date branches are left alone. A test should pin down that both up-to-date paths call Authenticate with requestAuthentication false.